The anthology header currently exposes its assets index through several differently named accessors. The name used when queuing reward and avatar bundle downloads is unreadable, and other screens use different accessors. Callers should resolve the anthology's assets index one clear, consistent way, so that bundle downloads and string lookups agree on which anthology they target.

In this story manager, both the anthology reward bundle and the anthology avatar bundle are queued with `anthology.header.NCECFDHECNO()` as the index. It is unclear from the name what that method returns. Elsewhere, the lobby uses `GetBundleIndex()` and `GetFirstAgeIndex()`, and the reward screen uses `GetAnthologyNumber()`, all for what is probably the same value. That spread makes it easy for one screen to pick a slightly different index and fetch the wrong bundle.

I am routing every caller through a single header method, `GetResolvedAssetsIndex()`, instead of keeping one of the old names. None of the existing names says plainly that it is the index to use for assets. Here the change is mechanical: the two call sites keep their other arguments, including `rewardSceneIndex`, -1, the proceed modes and the false flag, so queue order and behaviour stay the same. I still need to check whether the old accessors return exactly what the new one does for every anthology. A test should pin that these queue calls pass the same index the lobby uses.